Trace calls across StatToolsCS pass bare integers as the log level, such as 1 for missing help files. A reader cannot tell what severity each number means, and it is easy to pass the wrong one. Each call should state its severity by name, and the logged behaviour should stay the same.

Right now every `trace` call on the ixneTec `LOG` class takes a plain int as its first argument. In this file the three help-button handlers, `ButtonTheorem_Click`, `ButtonDataInputHelp_Click` and the one before them, each log level 1 when `file1` is missing. Elsewhere, 1 is also used for the rtf-not-found handlers and for bad inputs such as λ <= 0 or a near-zero sigma. 0 marks a failed `calcNDist_CDP_x`, and 6 marks a diagnostic value. `LOG` already exposes a `LogKind` enum, so I'll cast its members to int at each call site and leave the `trace` signature alone. Changing the signature would ripple through every caller in the project.

The casts only keep behaviour the same if the values line up. That means WARNING must be 1, ERROR_ must be 0 and TRACE must be 6 in `LogKind`, and I still need to confirm that in `LOG`. Any remaining numeric `trace` calls in files I haven't touched also need converting. A test should check that the message from a missing help file still appears at the same log level as before.